The station interaction code (engine, vending machine, radio) uses local variable names that say the wrong thing. The `EpisodeDirector` instance is stored in a variable called `powered`, even though it is the episode director and the check it feeds is whether power is *out*. The Mechanic role check is stored in a variable called `trucker`. These names mislead anyone reading the vending and engine logic. The wanted outcome is that the names describe what they hold, with prompt text, hold durations and actions behaving exactly as they do today.

In this file the vending branch appears three times: in the prompt text, in the hold-duration function and in the action handler. Each time it reads `EpisodeDirector.Instance` into a local named `powered`. Each time it then checks `IsSpawned` and `PowerOut.Value` to show the dark-screen message, return 0 duration, or bail out of the action. The name `powered` reads as "power is on", which is the opposite of the condition being tested. The engine duration branch stores `p.Role.Value == (int)RoleType.Mechanic` in `trucker`, which names a role the code is not checking. The logic is correct. Only the names are wrong, and they invite a misreading. For example, someone could "fix" `powered.PowerOut.Value` by negating it.

I'll rename the director local to `ep` in all three vending spots. The shared lighting/audio code is also switching its `power` local to `ep`, so the same object gets the same short name across files. I considered a name like `powerOut` holding the bool. But that would restructure the checks rather than just rename them, and `ep` matches how the director is referred to elsewhere. The role flag becomes `mechanic`, matching `RoleType.Mechanic`. The values 0.7f/1.5f for a healthy engine and 1.2f/3f for a broken one stay as they are.

This is a rename of locals only. Conditions, thresholds, strings and return values stay the same, so no other code needs to change. A test would confirm the behaviour is unchanged: with the director spawned and `PowerOut` true, the vending prompt says the screen is dark, the duration is 0 and the action returns early. A Mechanic gets the shorter engine hold times, whether the engine is healthy or broken.